The SSD writer for this loop-unit format fills in each record's Type code from its own local type enum, and the other writer versions each keep a separate enum of their own. The names have already drifted apart; the 3379 sounder base, for example, is written as ASEA3379. I want every loop-unit record's Type to come from the single set of SSD loop-unit type constants. That gives one place to check which code the panel expects for each device. The bytes written for every device must stay exactly the same as today.

Each Put method in this writer sets three things on the record at ssdlu[LU.Id]. It sets Type as a ushort cast of a TypeEnum member. It sets Address to the unit's Id. It fills in one union member, such as SirenWithIsolator4477, _ASB4479 or ShortCircuitIsolator4415. The comments already say why Type matters: the panel picks the union view from the Type value, so Type and the member filled in must agree. Type is therefore the single most important field in the record. Today it comes from an enum local to this writer version, and each sibling version has its own, such as ActualTypes in the V11 writer.

That is the source of the problem. Several enums describe the same panel codes under different names, like SU2_3364, ASEA3379, SounderBase4479, LightIndicator4418 and WirelessSmokeDetector4601. Nothing ties them to the constants the panel side uses. When a code is added or corrected in one place, the other copies can silently fall out of step.

I will point every Type assignment at the central eLoopUnitSSDType, pulled in with a using alias next to the existing LoopUnit alias. The alias keeps each assignment on one readable line without the full namespace path. I could extend or clean up TypeEnum instead, but that keeps the duplication I want to get rid of, so I won't. I will keep the ushort cast and leave the Address and union writes untouched, so the only behavioural question is the numeric value of Type.

That question is the main risk. Each mapping has to land on the member with the identical value. Most are name-for-name equivalents. A few need a careful look because the names differ in meaning as well as spelling: ASEA3379 becomes AddressableSounderBase3379, LightIndicator4418 becomes AddressableIndicator4418, WirelessSmokeDetector4601 becomes WirelessOpticalDetector4601, and SirenWithIsolator4487 becomes AddressableSirenWithIsolator4487. I also need to confirm that 4477 and 4487 do not collapse to the same code. If any central value differs from the old local one, the panel would read the record through the wrong union view. I also need to check that each central value fits in a ushort.

The same swap belongs in the other writer versions, so the project converges on one source. Those are the V11 writer, with its ActualTypes assignments, and the V3_2_0 and V_2_11 loop writers, whose switch statements on the unit's Type are being moved to named members on Data.Units.LoopUnit. After all of that, I should look at whether TypeEnum still has any users. If none remain, it can probably be removed, but only after a search. I won't assume its status.

For tests, I want each Put method pinned down on a fresh array long enough for the Id. The written Type must equal the expected panel code as a literal number, not via either enum, so that an accidental value change fails. Address must equal the Id, and the union fields must match what they were before. A broader check would write a representative configuration and compare the output byte for byte against what the current code produces.